When I click OK in the layer properties dialog and one of the colour criteria is invalid, I get the error and the dialog stays open as expected. But the layer has already taken the new name, colours, radius, number of individuals, history and min-gradient settings. If I then cancel, those edits remain on the layer even though the save failed. A failed OK should leave the layer entirely as it was. Settings should only be written once the criteria have been accepted, so that cancelling after an error restores the original layer.

The else branch of the OK handler writes every plain setting to m_Layer first: name, gradient max colour, radius, gradient number of individuals, population index, the unchanged m_PopTimeStep, history average, draw-min and min colour. Only after that does it build the colour criteria. When the criteria rows are processed, list.BuildCriteria is run against the population. A non-negative result is reported as the failing criterion and the dialog stays open, probably by returning before DialogResult is set. By then, though, the plain settings are already committed. The existing comment even says the layer "keeps its criteria settings" while the other values are already saved. A later Cancel cannot undo them.

The simplest fix is to reorder. The criteria handling, including SetColorCriteria, runs first, and the block of plain setters moves to just before DialogResult = DialogResult.OK. Any early exit from a failed BuildCriteria then leaves the layer untouched. I could stage the values in locals or clone the layer, but the setters have no side effects that the criteria step depends on. It only reads m_PopIndex, which is a dialog field, not the layer's index. Moving the block is enough. I will reword the comment so it says the layer keeps all its settings because they are saved afterwards.

One edge case to check: Convert.ToInt32 and Convert.ToDouble now run after SetColorCriteria. If the text could still be non-numeric at that point, a throw would leave only the criteria changed. The earlier validation branch probably guards this, but I need to confirm it. A test should set up a dialog with a new name and radius plus a criterion that BuildCriteria rejects, press OK, and assert the layer's name, radius and colours are unchanged and DialogResult is not OK. A second case with valid criteria should show all values applied.